The shared module fields in m_varsys still create objects from the old jrm/fenleVo types. Those classes now live under readable namespaces, and FormHelpers and DesignTheme already use the new names. The module fields need to point at the current classes so the app builds and behaves consistently.

Today m_varsys creates its application-wide singletons from old type names: jrmDsgn.Dsgn, jrmlng.Lng, jrmNb.NB, jrmfnc.fnc, jrmmsg.msg and fenleVo.WB. Those classes have been renamed into clearer namespaces. FormHelpers now imports Invoicing.Messages and holds a MessageCatalog, and DesignTheme now holds a Localization.LocalizedText. If the module fields keep the old names, they either fail to compile or point at a different class from the one the rest of the code uses. So I am switching each field to its new type: DesignTheme, LocalizedText, NumberGenerator, FormHelpers, MessageCatalog and ServerLink. The field names themselves stay as they are, because callers throughout the project reference Dsgn, LNG, NB_Add, Fnc, Msg and WB. Renaming those fields would touch far more code for no gain.

LNGhlp still uses jrmhlp.LNGHlp. I leave it for now, but it probably needs the same treatment later. A test should construct Numbering.NumberGenerator the way NB_Add does and pin down the estimate numbering. Each number is a language prefix, then the reversed two-digit year, then a counter that starts at 1000 and increments from the previous number. The test should also cover the case where no prefix is produced.